The V60 statistics entity tables build their delete and update queries without any condition on the row's key. Deleting or updating a single entity can therefore hit every row in the table. Each of these queries should touch only the row identified by the entity's key.

In this table, GetDeleteQuery takes the query from proxy.CreateDeleteQuery(this) and returns it as is. The partial-update method only adds set values, returns null when query.HasValues is false, and otherwise returns the query with no WHERE clause. Unless the proxy adds key conditions on its own, and I still need to check that, the generated DELETE or UPDATE has no filter. The other V60 tables follow the same pattern and need the same fix, each with its own key columns. This one uses a composite key of DocumentID, EvenType and EventDate. EvenType looks like a misspelling, but I keep the existing column constant rather than renaming it.

I add AddWhereEQ for all three key columns. In the update method the conditions go after the HasValues check, so the "nothing to update" case still returns null and no work is wasted building a WHERE clause. I could change the base class to add key filters automatically, but each table knows its own keys, and some use extra options, such as the ascii flag on Metadata60. Keeping the conditions explicit in each table is therefore clearer. EventDate needs care, because the equality match depends on how the date is stored and how precise it is. Tests should check that a delete or update on one entity in a table with several rows changes only that row, and that an update with no changes still returns null.